When verifying sub table 2 of a temperature or voltage map (injection rate, dead time, intake air) and a value read back from the controller differs, the mismatch message gives the wrong POINT. For intake air, point 3 should read POINT=10 on its axis, but it shows a different number. Users need the reported point to match the table's real axis value so they can find the bad cell.

Both verify paths in Form1, the one driven by an open child form using childFrm.dataType and the batch one taking datatype, build the mismatch text as i times a resolution plus SUBFORM2_XMIN. The resolution, however, comes from SUBFORM_RESOLUTION, the main table's step, while the offset comes from the sub table 2 arrays. The sum mixes two axes, so the reported POINT is wrong unless the two steps happen to match. The comment beside it even shows the main-table numbers, resolution 500 and XMIN 1000 giving 2500. The fix is to take the step from SUBFORM2_RESOLUTION in both places, so step and origin come from the same table, and to change the comment example to the sub table 2 case: resolution 10, XMIN -20, i = 3 gives 10.

Only the first differing point is reported, since the loop exits on it, and I keep that. Data and Read are unchanged. A test should write an intake air table (type 8), change one byte of point 3 on the controller, run Verify, and expect "POINT=10 Data=-20 Read=-19.9". Another should confirm that a batch write then verify raises no message.